The block-grid test exercises registration, snapping, leaving the grid and the helper's taken-slot check, but nothing checks what `BlockGridHelper` draws in the editor. Level designers rely on that grid outline to place blocks. If the number of lines, or where they start, changes by mistake, no test catches it. I want the existing block test to also pin the helper's drawn grid for a known number of columns and rows. I also want the XML doc comment above the test's start helper turned into a plain comment, to match the other test files.

Today the test sets only `blockWidth` and `blockHeight` to 1 on the helper, calls `validateGrid()` and checks the "A block is already slotted in [slot:(0, 0)" log. `OnDrawGizmos` is never called. If I called it as things stand, the number of lines would probably depend on whatever default `columnCount` and `rowCount` the helper has. That makes any count I assert fragile and hard to read.

So I'll set `columnCount` to 5 and `rowCount` to 2 on the helper in the level setup. A grid of 5 by 2 cells should draw 6 vertical and 3 horizontal lines, so I expect 9 in total. I'll keep the helper in a local so it can be used for both `validateGrid()` and `OnDrawGizmos()`. Before drawing, I'll clear `Gizmos.lines`, which is probably the host's record of gizmo calls, so that nothing recorded earlier inflates the count.

The count alone won't catch a grid that is shifted or drawn with the wrong orientation. I'll also pin the first line exactly: a vertical segment from (-2.5, -1.5, 0) to (-2.5, 0.5, 0). That fixes the origin and shows the first line runs up the left edge across both rows.

I'm extending the existing test rather than writing a new one. Its level already has the helper with block sizes set, and a second setup would only repeat it. I'll rename the test to say it also draws the grid. The change to the helper's column and row settings shouldn't affect the taken-slot check, but I'll confirm the validateGrid log assertion still holds. Separately, I'll turn the `<summary>` doc comment on `start` into a plain `//` comment, without `paramref` tags, to match the other test files.